The provider code that exposes paths through a protocol controller and creates storage hardware IDs no longer fits the current WBEM type model. It reads the method response, its return value and the class's method table through member names that are probably no longer there. It also tags parameters with parameter-type values under old names. The code needs to build against the current model and behave exactly as before. Path exposure must still spot a started job and hand the result to the callback. Hardware ID creation must still send its StorageID and optional Setting and log the decoded return value.

Right now this code takes every outcome from `result.Message.SimpleRsp.MethodResponse.ReturnValue.ConvertToString()`. It compares that with `SMISObjectBase.CIM_RETURN_JOBSTART` in two places. The first decides whether to invoke the callback after `ExposePaths`. The second decides whether to enumerate the job's protocol controllers through `JobObj.EnumerateProtocolController`. `CreateStorageHardwareID` builds its parameter list with `PARAMVALUEPARAMTYPE.stringValue` for StorageID and `PARAMVALUEPARAMTYPE.referenceValue` for the optional Setting. It then looks up the return value text through `ClassInfo.Methods`. The CIM types these call into now seem to expose their members with a leading underscore: `_Message`, `_SimpleRsp`, `_MethodResponse`, `_ReturnValue` and `_Methods`. The parameter-type enum also spells its members `@string` and `reference`. So this code probably no longer builds.

The fix is to follow the names the model uses and keep the logic untouched. I could add wrappers or extension properties that bring back the old names. That would hide the mismatch and leave two ways to reach the same data. The sibling provider code is moving the same way. It replaces `instanceref` with `reference` for ProtocolControllers, ClientSettingData, Setting and TheElement, and already uses `@string` for a string parameter. Matching it keeps the providers consistent. That code also sets a return value's type through `PARAMVALUEPARAMTYPE.uint32` and no longer uses a separate return-value enum. Other call sites in the project may use the old names too and still need a look.

The mapping needs care. StorageID carries `storageID.Key`, a plain string, so it must become `@string`. Setting carries a `VALUEREFERENCE` built from the client setting's `InstanceName`, so it must become `reference`. Setting is still added only when `clientSetting` is not null. The job-start comparisons, the `GetOutParam(result, "Job")` lookup and the `"{0}[{1}]"` return string formatting all stay as they are. Only the path to the value changes.

A test should feed a response whose return value equals `CIM_RETURN_JOBSTART` and check that the callback fires. A second response with any other value should leave the callback untouched. For hardware ID creation, the test should check the parameter types: StorageID goes out as a string and Setting as a reference. It should also confirm that Setting is missing when no client setting is given. Finally, the logged return string should still resolve through the class's method table for `CreateStorageHardwareID`.